The chirp settings dialog fails to open when it is given start or stop frequencies above the numeric boxes' upper limit. It also ignores the sample rate passed in and always shows the list's first entry. Any realistic frequency should be accepted, and the caller's sample rate should appear selected.

The constructor assigns numStartFreq.Value and numStopFreq.Value from startFreq and stopFreq before hooking ValueChanged. The numeric boxes probably still have a small designer or default Maximum, so a realistic chirp frequency is out of range and the assignment throws. I raise both Maximum values to decimal.MaxValue before assigning Value. Choosing some fixed limit would just move the failure to a higher number. numDuration gets no change for now, but its range still needs a look.

The sampleRate argument is never applied. Binding cbSampleRate.DataSource to ChirpSampleRate selects the first item, so the caller's rate is lost. I set SelectedItem to sampleRate.ToString() right after binding and before the change handler is hooked, so no rebuild fires early. This only works if ChirpSampleRate holds strings in the same format; I need to confirm that. A rate not in the list leaves the first item selected. Tests should cover opening with frequencies above the old limit, and a listed rate coming up preselected.